Several UI tests reach into private fields of controls and forms with long, repeated reflection calls. Each one spells out binding flags, names the declaring type by hand, and differs in whether it covers static fields. The tests are hard to read, and they break if a field moves to a base class or changes between static and instance. I want these tests to read and write hidden fields in a short, uniform way that finds the field wherever it is declared in the type's hierarchy.

Right now each test builds its own BindingFlags. Some use NonPublic | Instance; the frmMain test adds Static because `ri` is set with a null target. Each test then calls GetField on an explicitly named type such as typeof(frmMain), typeof(ctlEditor), typeof(fcSqlEditor) or typeof(fcSqlReportFilter). Type.GetField with NonPublic does not return private fields declared on a base type, so a field that moves up the hierarchy makes the call return null. That shows up as a NullReferenceException, not as a clear error.

ControlsTests already has a Raise helper for invoking hidden methods, so the natural fix is a companion Field helper with two overloads. One reads a value and one sets it. Both walk from target.GetType() up through BaseType, using DeclaredOnly with Instance, Static, NonPublic and Public flags. If no field is found they throw MissingFieldException naming the type and the field. I choose walking the hierarchy over flattening the lookup because FlattenHierarchy only surfaces public and protected statics, not private ones. I pass the target even when the field is static. SetValue and GetValue ignore the object for statics, so `ri` can be set through the form instance, and the test no longer needs to know the field's kind.

In this file I replace the frmMain `ri` and `sourceEditor` accesses and ctlEditor's `editor` lookup, and I drop the local `hidden` variable. The same pattern appears in the report-tree, SQL editor and report-filter tests in another file, and I convert those as well. The tests should still behave exactly as before. One thing to check is that a misspelled field name now fails with a MissingFieldException that names the field.